Several UI tests each repeat the same steps to open a calibration document the way a user does: show the Calibrate list, look up the document's title by reflection, open that entry, and take the active tab. These copies should be consolidated into shared test infrastructure so the sequence lives in one place and a change to how documents are opened needs editing only once.

In this test, once the queued runs are marked Done and the guardian is set, the code calls Host.ShowCalibrate and reflects over the TGAInstrument assembly. It takes DocumentTitle from the type "CalroVex.ThermalInstruments.NGTGA.Calibrations.ExperimentCalibrationDoc", opens that index in list.Titles, and then looks for the ProcedureTemplate inside pnlLayout of Host.ActiveView. Other tests repeat the same four lines, and some keep their own private Title helper.

I'm adding DocumentTitle(type) and OpenFromCalibrate(type) to the shared test base. The type name is relative to the NGTGA namespace, so Diagnostics documents fit as well as Calibrations ones. OpenFromCalibrate returns the active view as a Control, and callers that need a field then pick out their own. It still runs inside UI(...), so the thread does not change. The CalibrationsTests Title helper becomes a single-line wrapper. One file drops a using that is now unused. Behaviour must stay the same: the existing tests should still find their ProcedureTemplate and trays.